The battle tests (story stage, boss stage, and the bounty/blacklist/target range modes) each repeat the same steps. Each one starts a fight, waits for the first bot, fires until the bot dies, and waits for the win page. These copies are starting to drift. Every battle test should share one description of those steps so they behave the same and stay easy to change.

In BattleModeTests, Win waits with RunUntil, up to 1200 frames, for PVEUIManager.Instance, TaskLevel.Instance and a live pawn. It asserts the expected ep and takes the first non-null pawn from Pawn.AlivedPawns. It then presses and releases the fire button through the BattleControl, running 20 frames per shot, for at most 40 shots. After that it asserts the bot is dead, waits up to 600 frames for a WinPage, and asserts no LosePage exists. BattleTests and BattleBossTests carry near-identical copies of this, so I am moving it into a shared static Battle class. That class has Fighting, FireUntil and Won, which the test classes pull in with a static using.

Win keeps its shape. It calls Fighting() for the bot, checks Role.ep, calls FireUntil(() => !bot.IsAlived, 40), and returns Won(). The ep assertion must stay after the wait, just as it is now. FireUntil stops early once its condition holds and asserts the condition at the end, which matches the present assert that the bot is dead. Won keeps the 600-frame wait and the LosePage null check. The mode tests should still pass unchanged, and a fight that never finishes should still fail at the same point.